Rotated-flag parsing for each frame dictionary in the plist reader keeps a separate boolean that only mirrors whether the previous key was "rotated". That duplicated state is harder to follow and easy to get wrong later. The parsing should read more directly while producing exactly the same frame results.

Right now the loop over a frame dictionary's child nodes alternates key and value using `valued % 2`. On a key node it stores `key` and, when the key is "rotated", also sets `bRotated`. On the following value node it checks `bRotated`, clears it, and sets `fr.rotated` from the value element's tag name ("false" or otherwise). The flag carries no information beyond `key`, because `key` still holds the text of the preceding key when the value node is reached. Both the flag and `key` are declared per dictionary, so nothing leaks between frames. Maintaining both is redundant, and a future edit could forget to clear the flag.

I will drop `bRotated` and test `key == "rotated"` directly in the value branch, moving the explanatory comment there. The behaviour should not change, because the value for "rotated" always directly follows its key in the alternation. A test should parse frames with `<true/>` and `<false/>` rotated values and check `fr.rotated` for each. It should also check that keys after "rotated" are still parsed through the other branches.